The text prompt players see has no GUI test coverage. This is the prompt used when a scenario script asks a question, when a sign is written on, and when a tamed horse is named. Today the existing sign test only checks that a query was queued internally. Nobody confirms that the prompt actually appears with the question text. Nobody confirms that answering it runs the chosen option or puts the text on the sign. Every path should be driven the way a user drives it: type, confirm, OK. Tests that tame horses must also answer the naming prompt instead of leaving it open.

The GUI test class runs a fixed array of jobs: CharPanelDrag, Codex and so on up to Speech, InstancedRendering, Feedback and Landing. Each job is checked by its own [Fact] through Check. None of these jobs touches the text input panel. The TextInput check in PlayerActionTests reflects into the private static `_queries` dictionary of QueryUserInput and waits for its count to grow. That proves a query was queued but not that any player could see or answer it. Tests that call WuHorseSetDomesticationLevel.Fire then carry on with an open prompt. The prompt is probably the name request for the tamed horse, and it is left hanging.

I want one shared helper that answers the prompt as a user does. It waits until PanelManager.Current is YCanvasGUI.TextInputPanel, fills m_InputField, calls OnSubmit, expects ConfirmationPanel next, and calls OnOK. I give the wait a bound of at most 20 steps of 0.05 so a missing prompt fails instead of spinning forever. The prompt ignores a confirmation that arrives with the key that opened it, so the helper sleeps 300 ms before submitting. I put it in PlaySceneTests as an internal static so the player action, command, hosted and vehicle tests can all use it. I prefer this over extending the reflection approach because it tests the visible path and stops depending on a private field name.

I add two new jobs, Question and SignText, placed just before Feedback. Question builds an EditQuestionPlayerAction asking "Ready?", with one option "yes" whose action is a second question, "Sure?". I answer "Yes" on purpose, because that is a different case from the option "yes". Any case-insensitive matching is probably done in the option code and still needs a look. The test asserts that m_QuestionText ends with "Ready?" and then with "Sure?". It uses EndsWith because a questioner prefix is likely. It then answers "No" so the prompt does not stay open for later jobs. SignText puts entity 9910 and runs YTextInputAction.ChangeWorldState in Master mode. It then answers and asserts GetSignPostText.

The PlayerActionTests TextInput check switches to answering "To the mill" and checking the sign text. Each place that tames a horse answers "Blaze" right after the domestication call. Those places are the command scene helper, HostedGameTests and VehiclesTests. The tests should pin down three things: the shown question text, the chained option action, and the sign's resulting text.